The slots-and-bonuses starter subscribes to game-state notifications for the slots game when it starts, but it never unsubscribes. If the component is destroyed, for example on a scene change, the notifier still holds its callbacks. Entering or leaving the slots state can then run code on a dead object. Its listeners should be removed when the component goes away.

Right now `Start` asks Convergence for the `IGameStateChangeNotifier` and keeps it only in a local variable. It registers `ShowWindow` as the state-come listener for `GameStates.SlotsGame` and an inline lambda as the state-gone listener, and that lambda calls `uiManager.CloseUiInstancesByType(Uis.SlotsAndDailyBonuses)`. Two things stop cleanup. The notifier reference is gone once `Start` returns, and the lambda is anonymous. Even with a reference, passing a fresh lambda to a remove call would probably not match the registered delegate, so it would never be removed.

I'll keep the notifier in a field and turn the lambda into a named method, `CloseWindow`, so the same method group can be handed to both add and remove. Then I override `OnDestroy`, which the base `ConvergedMonoBehaviour` apparently declares as overridable, and remove both listeners before calling `base.OnDestroy()`. I still need to confirm that `RemoveStateComeListener` and `RemoveStateGoneListener` exist on the notifier interface with matching signatures. If the object is destroyed before `Start` runs, the field is null, so both removals use `?.`. A test should destroy the component, then fire the SlotsGame come and gone transitions, and check that neither handler runs.